Access settings have no permission for saving to 3DEXPERIENCE, so an administrator cannot turn that ability off for users. The permission should be stored with the other operation permissions, be allowed by default, and stay off after a save and a reload when cleared.

Today the access record keeps its permissions as bits in a single operations value. When the record loads, each bit that is not set turns off a matching flag: 128 is the last one and controls config name editing. When the record saves, the code ORs a bit back in for each flag that is still true. I give the new ability the next free bit, 256, and follow the same pattern in both places. A separate column or table would break with the way every other permission is stored. The _allow_3dexperience_save field probably needs to start as true, like the others, so that an existing record without the bit still reads as allowed. That edge case needs a look, because an old stored value lacks bit 256 and would now load as disallowed.

The public Allow3dExperienceSave property has to exist elsewhere. Tests should check two things. With all flags left at their defaults, the saved value includes 256. With Allow3dExperienceSave set to false, the saved value still equals 4|8|32|64|128, with the bit left clear.